In the session panel, the code that picks the session heading tests a local flag named just `d`. It decides whether the connection is D-CAN or D-CAN over USB, and the heading then shows either "D-CAN SESSION" or "ICOM SESSION". The same one-letter flag shows up in two places. With a name like that, a reader cannot tell what it means without reading the whole expression. Please give it a name that says what it holds, so the heading logic reads clearly. What users see must not change.

The session panel picks its heading in two places. The first is when a candidate device is being set up and `identityUsesSessionCode` is true. That happens when the connection type is ICOM or when `activeVehicleVin` is not a valid VIN. The second is when a session id arrives and `PrettySession(sid)` fills `sessionValue`. Both places compute a boolean called `d`. In the first it is true when `candidate.ConnectionType` equals "DCAN" or "DCAN_USB", ignoring case. In the second it is true when `selectedIcom` is not null and its `ConnectionType` matches the same two values. The flag only chooses between the D-CAN and ICOM heading strings passed through `Lang.T`. Nothing about it is wrong. The name simply tells the reader nothing, and it sits next to localized strings that already make the lines hard to scan.

I'll rename the flag to `isDcan` in both places and leave each expression exactly as it is. I could pull the two checks into one shared helper, since they repeat the same pair of string comparisons. That would change structure, though. The second check also includes a null guard on `selectedIcom` that the first one doesn't need. Merging them means deciding how a helper handles null, which is more than this cleanup sets out to do. The two locals live in separate blocks, so reusing the same name in both causes no clash. The `sessionHead.Text` lines stay at column zero, as they are now. Only the variable reference inside them changes.

Other parts of the code are getting the same kind of tidy-up. In the candidate's `ToString`, `prefix` becomes `text`. In the chooser dialog, `l1` becomes `prompt`. In `RefreshUi`, `vpnServer` becomes `vehicleSide`; it is true when mode index 0 is selected, which cloud mode also uses for the vehicle side. In the EDIABAS version read, `file` becomes `fileVersion`. The K+DCAN port filter also drops a duplicated `K+DCAN` test. None of these touch this file, and none of them change behaviour.

No new test is needed, because the logic and the strings do not change. It is still worth checking the headings by hand. A DCAN or DCAN_USB candidate should still show the D-CAN heading, an ICOM candidate should show the ICOM heading, and the second place should fall back to the ICOM heading when `selectedIcom` is null. The build has to compile cleanly, which confirms both references were renamed.